On the polyvalence screen in Human Resources, the Excel export shows a dark overlay over the form while it builds the department workbooks. If opening a saved workbook fails, for example when no application is registered to open .xlsx files, the overlay stays on screen and the form is covered. The overlay should always close when the export ends, whether it succeeds or fails.

The Excel export handler returns early when gvEmployees has no rows. Otherwise it calls SplashScreenManager.ShowOverlayForm with a black backdrop and keeps the handle. It then copies the grid to a table, builds and saves a workbook per department, and calls Process.Start on each saved path. CloseOverlayForm(handle) runs only as the last statement. So if anything throws before that point, the overlay is never closed. The likely case is a Win32Exception from Process.Start when no program is associated with .xlsx, and the exception leaves the overlay visible over the form. I'll put the body after ShowOverlayForm into a try and move CloseOverlayForm into a finally, so the overlay closes on both paths. The exception itself still propagates, so callers see the same failure as before. I'll also change the comment to say the overlay closes on failure as well.

The existing export test already calls btnExcel_Click and swallows Win32Exception, because in the test environment opening the workbook fails. After that call it should count the visible forms in main.OwnedForms and assert the count is zero. The check should run after the logo-less export, while the form is still open.